RTF text that uses Unicode escapes or the symbol control words comes out wrong. \emdash, \endash, \bullet, \lquote and \rquote turn into invisible C1 control characters instead of the real dash, bullet and quote characters. A \uN escape whose fallback is anything other than "?" after a space trips an internal check. A fallback that directly follows the number, or is a \'hh escape, shows up as an extra character. A space after a symbol word also leaks into the text. Parsed text should match what the RTF author wrote, with no stray or garbled characters.

The symbol mapping is the simplest part. Both the escape reader and the control-word switch map \emdash, \endash, \bullet, \lquote and \rquote to '\u0097', '\u0096', '\u0095', '\u0091' and '\u0092'. Those are the Windows-1252 byte values used as if they were Unicode code points. In .NET strings they are C1 control characters, not glyphs. The correct characters are U+2014, U+2013, U+2022, U+2018 and U+2019, and I change both places so they agree.

The \uN handling in ReadEscape is the bigger problem. After reading the digits it looks at the terminator. If the terminator is a space, it reads one more character and passes "is it '?'" to C1RtfDocument.RtfTest, so any other fallback letter fails that check. If the terminator is anything else, it steps back one position and never skips a fallback at all. So \u8212\'97 also decodes the \'97 as a second character, and \u8212? keeps the '?'. The space is only the delimiter of the control word. The fallback is whatever comes next, and it can be a single character or a \'hh escape. I keep the existing step-back for a non-space terminator, since that terminator may itself be the fallback. Then a small skip routine always runs. It consumes one plain character, or a full \'hh sequence. It rewinds for a brace or for a backslash that does not begin \', because those belong to the surrounding structure and should not be eaten. The first read and the read after a backslash are guarded against the end of the stream, so a \u at the very end of the input does not read past it.

There is a related issue in the loop that reads text up to a ';'. It calls ReadEscape after a backslash. ReadEscape works through ReadTest attempts and may consume characters before giving up. When it returns false, the stream is left somewhere past the backslash, and the following check for '\\', '{' or '}' plus the break run from an unpredictable position. I save the stream position just after the backslash and restore it when the escape is not recognised. That way the break always leaves the reader in the same place it would have been without the failed attempt.

In the control-word switch, the symbol cases add their character and mark the element as TextAttribute. They do not consume the space that delimits the word, so "\emdash text" yields a dash followed by a space. When the switch has produced text, I read one more character and step back unless it is a space. That check is guarded by the end of the stream. A brace or backslash right after the word therefore stays in place.

Tests should cover several inputs. \u8212? and \u8212 ? should each give only U+2014. \u8212\'97 should give one character, not two. A fallback letter other than '?' after a space should be dropped without failing RtfTest. \u8212 followed by '}' or another control word should leave that brace or word intact. A \u at the end of the input should not throw. Each symbol word should map to its proper Unicode character with the delimiting space dropped and no space invented when the next character is not one. A text run read up to ';' that contains an unknown escape should end at the same position as before.